The vector math helpers read and write vector, integer-vector and block-cursor elements through short opaque accessor names. Calls such as `jif`, `jhw`, `rjg`, `rjh` and `xhp` say nothing about what they do. Reviewing the divide, scale, fill, sum, norm, min/max and add-scaled helpers means looking up each accessor every time. The same operation is also spelled differently on the double and integer vector types.

I want these helpers to call element accessors whose names state their meaning: get, set, start index, end, offset, row count. Every helper must compute exactly the same results as before.

These helpers work on three kinds of operand: `IDoubleVector`, `IIntVector` and `Geometry2.BlockCursor`. Each is reached through terse accessors. On `IDoubleVector`, `jif` reads an element, `jhw` writes one, `jhy` gives the start index and `jia` the end. `IIntVector` does the same jobs with `xhp`, `xhg`, `xhi` and `xhk`. The cursor uses `rjd` for its offset, `rjf` for its row count, `rjg` and `rjh` for reading and writing, and a second read/write pair, `rjj` and `rji`. The arithmetic itself is clear, but the names hide it. The double and int vectors also spell identical concepts differently, so code that handles both reads as if it did two unrelated things.

I want to rename at the call sites and change no logic. On both vector interfaces, element reads become `GetAt` and writes become `SetAt`. The start and end of the range become `GetStartIndex` and `GetEnd`. Giving `IIntVector` the same names as `IDoubleVector` is deliberate. `Min(IDoubleVector)` and `Min(IIntVector)` then read the same, and `FillRange` for ints matches its double overload. For the cursor, `rjd` becomes `GetOffset` and `rjf` becomes `GetRowCount`. The `rjg`/`rjh` pair becomes `GetValueAt`/`SetValueAt`, and `rjj`/`rji` becomes `GetElement`/`SetOffsetValue`.

One tempting shortcut is to fold the two cursor read/write pairs into one name, since both take an index and a double. I won't do that. The existing doc comment on `ScaleTriple` sets its accessors apart from the "rjh pair used by the other cursor helpers", which suggests the two pairs may treat the index differently, perhaps relative to the offset. Until I have checked both implementations, merging them could silently change what `ScaleTriple`, `MaxAbsRange` and `AddScaled` touch. So the two pairs keep distinct names, and each call site keeps the pair it used before. For the same reason, `Min` keeps passing the index it gets from `ArrayFiller.iwg` straight to the read, with nothing subtracted. `MinMax` still seeds from the start element and scans `length - 1` more. `ArrayFiller.iwg` and `iwh` keep their current names here.

There are edge cases to watch. Several comments and summaries still cite the old names (`rjd()`/`rjf()` in the `Scale` summary, `jhy()` in `Sum`, `jhy()`/`jia()`/`jif` in `Min`). They will read oddly after the rename, so they probably deserve a follow-up pass. The overloads that take `uint` values and `UIntVector` use a different type, and I leave them alone. The unrolled loops with their 1/2/3 remainders must keep every index expression exactly as it is.

The rename has to land on the interfaces and the cursor class, and in every other caller at the same time, or the build breaks. `VectorKernels`, `MatrixKernels` and the element classes that take index arrays all move to descriptive accessor names alongside this change. The kernels' cursor and vector calls shift to the same `GetAt`/`SetAt`/`GetValueAt`/`SetValueAt` vocabulary, plus `At`. Any implementer of `IDoubleVector` or `IIntVector` elsewhere in the project still needs a look so that its members are renamed too.

Since behaviour must not change, tests should pin down results rather than names. Each divide and scale helper should run over lengths 0 through 9, so that both the four-wide loop and every remainder branch are covered. Buffers should have a nonzero start index or offset, so that reads stay inside the vector's own range. `Sum`, `SquaredNorm`, `MaxAbs`, `MinMax`, `Min` and `Max` should return the same values as before, including for one-element vectors. `AddScaled` on a cursor with an offset should touch only the row-count rows starting at the offset.